When an optional field in an OBRIFEN message is null, the XML body built by XMLInnerText writes a bare closing tag such as "</ZenderIP>" or "</StatusTekst>" with no matching opening tag. The output is then malformed, and any parser or receiver that reads the message fails or misreads it. Every null field should produce a well-formed empty element, so that the generated XML always parses and absent values are still visible as present-but-empty elements.

In this file, XMLInnerText checks each optional field in turn. For non-null fields it writes a proper open/value/close triple. In the else branches it writes only the closing tag. Three messages are affected. The first covers ZenderIP, OntvangerEntiteit and ObjectId. The status body covers CommunicatieStatus, StatusTekst and UitgebreideStatus. The third covers ZenderIP, OntvangerEntiteit, GroepNaam and GebruikersNaam. A lone end tag with no start tag is not well-formed XML, so a single null field corrupts the whole string. The fix is to write the self-closing form, for example "<ZenderIP/>", in each else branch.

I prefer this over dropping the element entirely when the value is null. Keeping an element in place preserves the element order and the set of element names that receivers currently expect. It also keeps "null" distinguishable in the output. Writing an open/close pair with nothing between them would be equivalent XML, but the self-closing form is shorter. The non-null branches stay exactly as they are. Values are still concatenated without escaping, and I am not changing that here.

The same else-branch pattern appears in several sibling message classes across the project. Those use differently named builders (SB, Sb, OBRIFEN_XML, A) and different fields, including Query, ObjectType, HostName, Port, UserName, Password and Database. They all need the same treatment so that the output stays consistent. One doc comment currently describes the lone-closing-tag behaviour and needs rewording. Tests should build each message with every optional field null and check two things: that XMLInnerText, wrapped in a root element, parses, and that each null field appears as an empty element in its original position. A mixed null/non-null case should also confirm that the populated fields are unchanged.